Byte-order-mark detection misreads common files. A UTF-32 little-endian file (FF FE 00 00) is not recognized as UTF-32. A UTF-16 big-endian file whose first character is ASCII (FE FF 00 xx) is not recognized as UTF-16BE. Both should decode with the correct encoding and BOM length.

The UTF-32 little-endian check compares against FE FF 00 00, but that is the UTF-16BE mark followed by a NUL, not the UTF-32LE mark. The UTF-32LE mark is FF FE 00 00, so I need to correct that byte array. The second problem is a guard in the wrong place. The UTF-16BE check uses StartsWithThenNonZero, and its comment talks about keeping FF FE 00 00 from being taken as UTF-16LE. That guard belongs on the FF FE branch, not the FE FF one. As written, it rejects ordinary big-endian text, because for an ASCII first character the byte right after FE FF is 00.

So the BE branch becomes a plain StartsWith, and the comment moves down to the LE check. That check keeps StartsWithThenNonZero and trailingBytes = 1. Because the UTF-32 checks run first, FF FE 00 00 now resolves to UTF-32 and never reaches the UTF-16LE test. The remaining ambiguity is a UTF-16LE file that starts with a NUL character, which will be read as UTF-32LE. The guard on the LE branch accepts that trade-off.

Tests should pin these cases down. FF FE 00 00 should give Encoding.UTF32 with bomLength 4 and trailingBytes 3. FE FF 00 41 should give BigEndianUnicode with bomLength 2. FF FE 41 00 should still give UTF-16LE with trailingBytes 1. 00 00 FE FF should remain UTF-32BE.